Some event handlers in the FTDI USB device class hold values in single-use local variables, such as the scheduler cast in the progress-update handler and the delay task in the comm-lost path. Tidy these so the handlers read more directly, with no change in behaviour.

In Sch_ProgressUpdate I cast Sender to Scheduler into a local called Sch, and the only use of Sch is to pass it to SendProgressUpdateEvent. In the comm-lost path, after the fatal log entry, I store the result of Delay.Start(1000) in Dly only so I can call ContinueWith on it to run SendErrorCallback. Neither local is read again, so each one is noise. I'll pass the cast straight into the call and chain ContinueWith directly onto Delay.Start(1000). The sibling HID device has the same kind of progress handler, and I'm giving it the same inline cast.

The behaviour has to stay exactly as it is. The "as" cast still yields null for a non-Scheduler sender, as before. The continuation still runs after the one-second delay and still ignores the Task<bool> result. The surrounding comment says only IoError reaches this path, and that stays true. No new test is needed. Existing device-layer tests that fire progress and comm-loss events should pass unchanged.